Several local variables across the RFCommon code have cryptic or informal names, such as rsetr, t2c, dell_q, cool/notCool and a parameter Zonayi. Readers cannot tell what they hold without tracing the code. Rename them to names that say what they hold, so the reader-configuration and data-import paths are easier to follow and maintain. Behaviour must not change.

In the reader setup routine, the result of the factory-reset SET_READER_CONFIG call (with a 12000 timeout) is stored in a local named rsetr. That name is then used to check whether the response is null and whether LLRPStatus.StatusCode is M_Success, and to show the status in a warning toast and on the console before calling reader.Close() and returning. The name hints at "reset response" but reads like a typo next to the other response variables. I will call it resetResponse, because it holds exactly that, and rename every use inside the failure block. The comparison, the toast text, the close and the early return stay exactly as they are.

This is a pure local rename, so nothing outside the method can depend on it. I only need to make sure no use of rsetr is left, so the build catches any miss. In the other files the same clean-up renames t2c, dell_q, cool/notCool and Zonayi. The one with any reach is Zonayi, a parameter of the private GetTotalDescendants, and callers probably pass it by position, but I should check for named arguments. No new test is needed. The existing reset-failure path should behave the same: the same toast, the same console output, and the reader closed.